The area where battle-deck cards can be flicked is wrong whenever its rect is not placed at its parent's origin. The region ends up shifted away from where the rect actually sits on screen, so valid flicks get rejected or stray ones accepted. The flick range should match the rect's real on-screen bounds wherever it is placed.

In BattleDeck, the bottom-left and top-right corners of the flick range are built from m_FlickPossibleRangeTrans.localPosition plus or minus half of sizeDelta. That mixes two spaces: localPosition is the rect's offset in its parent, while the corners are probably converted to screen or world space later through the rect's own transform. The offset therefore gets applied twice. When the rect sits at (0,0), as in the comment's 400x200 example, both approaches agree, which likely hid the bug. Once the rect is moved, the computed area drifts away by the rect's own position.

The fix is to express the corners in the rect's own space, as plus and minus half of sizeDelta, and let the transform handle placement. I still need to confirm that the code further down converts these points through m_FlickPossibleRangeTrans and not through its parent. Otherwise dropping localPosition would break it in a different way. This form assumes a centred pivot and that sizeDelta equals the rect's real size, so stretched anchors or off-centre pivots still need a look. A test should put the rect at a non-zero position and check that the resulting bounds surround the rect as it appears on screen.